The copy views and related modes and controls are full of casts that convert values to the type they already have, such as uint to uint or an event constant to its own type. They make the code noisy and hide the real conversions. I want them removed across the project with no change in behaviour.

In this view, the restore path passes LastOpenState through a uint cast into ShowByType. The refine-copy entry path casts tempInfo.mapid to uint before changeScene. Both casts look redundant, probably because the values are already uint. I have to confirm each type first. If mapid were a signed or wider type, dropping the cast would either fail to compile or hide a real conversion, and then the cast stays. The (int)LastOpenState in the comparison against MaterialCopyList[0].ID has a different job, matching the ID's type, so I leave it alone.

Overloads are a risk. If ShowByType or changeScene has an overload for another integer type, removing a cast could switch which one is called, so I check each call site. The same cleanup runs through SubTeamCopyView, ChallengeCopyView, CollectMode and CollectControl. Tests should confirm nothing changes: reopening the view still shows the last category, and entering a refine copy still loads the map from tempInfo.mapid.